In the BattleRepeatManager's reward tallying, the locals that count tier-reward wins and losses are named value1 and value2. The loop in GetBattleRewardBasicByElementType names its dictionary entry obj. These names say nothing about what they hold, so readers have to lean on a comment to see that value1 is wins and value2 is losses. I want these names to state their meaning so the accumulation logic reads clearly. Behaviour must stay exactly the same: the same counts stored, the same lookups.

The reward-tallying method starts two ints at zero. For tier rewards it increments the first when BattlePlayManager.GetWinTeam() matches the owner team and the second otherwise. It then passes both into a new BattleRewardBasic, or adds them onto the existing entry's _magicValue1 and _magicValue2. Only the comment ties value1 to wins and value2 to losses. Renaming them to winCount and loseCount puts that meaning into the code itself. The comment should then refer to the new names so it doesn't go stale. In GetBattleRewardBasicByElementType, obj is a KeyValuePair, so pair describes it better.

I am deliberately not renaming _magicValue1 and _magicValue2 or the BattleRewardBasic constructor parameters. Those fields belong to another type and are probably read elsewhere, for example by the result screen. Renaming them would spread the edit beyond this file and risk breaking callers I would need to check first. Keeping the change to locals means nothing outside these methods can notice it. The mapping stays the same: wins go to _magicValue1 and losses to _magicValue2.

Every use of the old names has to be updated: the declarations, the two increments, the constructor call and the two += lines. The same goes for the three uses of obj. Otherwise the build breaks. Since this is pure renaming, I expect no behavioural edge cases. A test would confirm that repeated tier rewards still add wins into _magicValue1 and losses into _magicValue2, and that the element-type lookup still returns the first matching entry.